While a march's menu is open and the map follows it, the periodic request for surrounding map tiles sends the march's raw world coordinates as if they were tile coordinates. The server is then asked about the wrong area, so the tiles around the march never load. The request should be centred on the tile the march is currently over.

When a march is followed, MapOperate asks for tiles at most once every 15 seconds by calling MapDatabase.ReqsMapData(pos.x, pos.z). That method only casts the floats to int and passes them to QueryMapInfo as the centre tile. The comment at the call site even says no grid conversion happens. So a ground point is sent where a tile index belongs, and the query lands somewhere unrelated to the march. I could convert at the call site, but a float overload is the natural entry for any ground point. So I'll make ReqsMapData(float x, float z) run HexUtils.WorldToGrid and add an int overload that takes tile coordinates directly. Callers that already hold a tile will probably need to use the int form to avoid converting twice, and the other float callers still need a look.

The march test should pin this down. With the map following a march whose point is x = 601.4, a frame advanced by 15 seconds must send QUERYMAPINFO. The request's center must come out as tile (601, 600). The test reads the center back by deserialising QueryMapInfo from the request body.